Several tests set up a save with one familiar owned and equipped by writing the same hand-escaped JSON prefs string straight into the data directory. This shows up in the run tests for the wraith and the dragon, and in a quest test. The copies are noisy and fragile, and a typo in one would only surface as a puzzling test failure. Tests should be able to state this setup in one short, readable call.

Right now each test builds a `new Play()` and then calls `File.WriteAllText` into `play.DataDir` with "p31prefs.json". The string it writes sets SeenMenuTutorial to 1, sets EquippedFamiliar to an index, and puts an Inventory dictionary holding one familiar with a count of 1. The only parts that change between copies are the index (1 for Wraith, 2 for WarDragon) and the familiar's name. The quest test file imports System.IO only for this setup.

I'll give Play a fluent method that takes the index and the name, writes that same JSON, and returns `this`. That follows the style of the other Play setup methods that return this, and it lets a test write `new Play().SaveFamiliar(2, "WarDragon")`. The index and the name stay separate parameters because I don't want Play to know the mapping from equipment list to index. The name goes into the JSON with no escaping, which is fine for identifiers like these. After the change, the `using System.IO` in the quest tests has no use left and should go. The tests keep the same assertions, so if the written prefs are byte-for-byte the same, they should pass exactly as they do now. Nothing new has to be pinned down.